Code that works with ESP-IDF toolchains uses two separate descriptor types, IdfInfo and EspressifToolchainInfo, and builds them in several different ways. I want one descriptor built one way everywhere, so that checkout, CMake configuration, wizards and the download window all describe a toolchain the same way.

In the checkout builder, the code builds an IdfInfo with IdfInfo.j(toolchain). That unclearly named factory is just one of several ways this type gets built: the CMake builder uses IdfInfo.FromToolchain, the wizard uses IdfInfo.Detect, and the Arduino clone path uses IdfInfo.LocateGit. Meanwhile, other code creates EspressifToolchainInfo through its constructor. Because two types overlap and each has its own entry points, the same toolchain can come out described differently. I'm settling on EspressifToolchainInfo with one factory, FromToolchain, and I'm replacing the constructor calls with it too. That way there's only one place that decides how a toolchain is read.

In this file, the change is the using for VisualGDB.WPF.Embedded plus swapping the local's type and factory. The local is then passed to GitCommandBuilder.e, so that method probably has to accept the new type. I still need to check that. Other members are renamed along the way: IsEspIdf and SupportsEspSpecificFeatures become IsESP32, ToolchainVersion becomes GCCVersion, and RequiresCMake becomes SupportsCMake. Each of those needs a check that it means the same thing. A test should confirm that the checkout builder still sets IDF_GIT_DIR and produces the same Python environment for a known toolchain.